On some days the purchase screen's default "ship from" date is wrong. It should be the 1st of the previous month, but near month end it lands earlier, for example in January on 31 March. The same bug affects other list screens. Users expect a consistent default range.

Today `dateShipFrom` is set with `DateTime.Now.AddMonths(-1).AddDays(1 - DateTime.Now.Day)`. `AddMonths` clamps to the last valid day of the target month. So on 31 March it gives 28 or 29 February. Subtracting 30 days from that overshoots into January. The comment only walks through the 15th, where the clamp never happens, so the flaw goes unnoticed. Reversing the order fixes it: first `AddDays(1 - Day)` to reach the 1st of the current month, then `AddMonths(-1)`. Day 1 exists in every month, so nothing gets clamped. The time of day is still taken from `Now` either way.

The same pattern appears in several Inventory and Purchase screens, with offsets of -1, -3, -6 and -12 months. They all need the same reordering, and their comments need rewording to match. A test should check the result for the 31st of a month that follows a shorter month, for 29 or 30 March, and for 1 March. Each should give the 1st of the expected month.